The UI canvases and dialogs build their child controls in `InitializeItems` in several different ways. Some call `this.Create<T>(child)`, some call a bare `Create<T>(parent, child)`, and some go through `this.Invoker.Create<T>(...)`. This file's main dialog and its nested `内容Canvas` still use the `this.Create<T>(...)` form. The goal is one consistent, explicit way of creating child items across the UI, with the parent always passed openly. That way the code reads the same everywhere and there is no question about which helper builds a control.

Right now `InitializeItems` in this file fills `z背景`, `z列表框` and `z关闭` with `this.Create<T>(base.Elm.Child(...))`. The nested `内容Canvas` fills its text boxes and the `z选中` sprite the same way. The parent is implied by the receiver, not passed in. Other dialogs do the same job through different routes: a bare `Create<T>(this, ...)`, a one-argument `Create<MallDialog>(owner)`, or `this.Invoker.Create<T>(this, ...)` as in `InfoDialog`. Having several overloads or extension forms for one job makes the code harder to follow and harder to change.

I'm moving every call site to `Invoker.Create<T>(parent, elm)`, with the parent as an explicit first argument. I'm not keeping the `this.Create` shape, because the other call sites already pass parents other than `this`, such as `故事背景`, `item` and `btn.Page.Owner`. Only the two-argument form covers all of those, and it makes the parent visible. Where no element is needed I pass `null` explicitly rather than relying on an overload. Inside the nested canvas, `this` must stay the canvas itself and not the outer dialog, so that items attach to the right parent. I also need to check that `Invoker` resolves inside nested classes like `内容Canvas`.

The same rewrite has to happen in the other pages and dialogs, and some `using` directives there probably become unused and can go. Once all callers have moved, the old `Create` helpers may be removable, but that still needs a look. A test should confirm that each named child, for example `白方` or `选中`, ends up under the same parent and element as before.